When an entity is merged with its stored version, MergeVersions copies every property from the up-to-date copy. Any local edits the caller has made are silently overwritten, while the version number still advances as if the merge succeeded. A merge should keep the values the user has modified locally and take only the untouched fields from the stored copy. This applies to EvaluationRuleContract and to the other entity contracts.

Today EvaluationRuleContract.MergeVersions casts the stored entity and assigns all seven properties unconditionally: EvaluationItemTypeCode, EvaluationTypeCode, Formula, IsTotalEvaluationFormula, LotInternalId, VariableKey and Weight. It then takes VersionNumber. The effect is that "merge" really means "replace". Work in progress on the local instance is lost, and the instance is stamped with the newer version, so a later save won't flag a conflict. The entity already tracks which properties were modified in DirtyProperties. So the fix I intend is to skip each assignment whose property name is in that set and still always copy VersionNumber, because the merged object has to reflect the stored version it is now based on.

I'm using the existing DirtyProperties string set rather than comparing values or adding per-property flags, since it's the mechanism the entities already share. The same guard goes into the other contracts' merge methods (CriteriaContract, BidderListContract, BiddingListContract, StringContract and the rest) so behaviour is consistent. The string keys must match the names recorded when properties are set. I still need to confirm that setters add exactly these names and that nothing clears the set before merging. A test should dirty one property such as Formula, merge with a stored copy that differs in every field, and assert that Formula keeps the local value, the other fields take the stored values, and VersionNumber is updated. With no dirty properties, everything should be copied.